The image wrapper leaks its native image buffer, because disposing it never frees that buffer. The color depth it reports is wrong too, since the native colour count is treated as if it were the depth value. Callers need Dispose to free the buffer and the color-depth query to report correct values, so both are pinned down by tests.

The test file already checks that a 640×480 8-bit load reports a bit count of 8. It never checks the ColorDepth result, which now casts the raw number from lanletixNumColors straight to the enum. For 256 colours that gives an undefined value rather than Color_256, because ColorDepth counts bits per pixel. Converting the count to its power of two fixes it. I'll add an assertion that the same image reports Color_256, next to the bit-count check.

The dispose path releases the imager and the event images, but never hDIB. The fix frees it with lanletixUnloadHDIB and zeroes the field on both the Dispose and finalizer paths. To test this, I read the private hDIB field by reflection before calling Dispose. I then ask imgapi.dll through imgHDIBIsValid whether that handle is still valid, expecting ErrorInvalidDIB. This assumes that export exists with that signature, which still needs a look. The Profile and Connect restart changes are separate and not covered here.